When a car part is upgraded in the tuning screen, the car's tuning levels are saved as one string whose fields are joined by a hard-coded "f". The same string is split apart elsewhere using the class's `del` delimiter. A comment on the motor upgrade warns that these two must be kept in sync by hand. If `del` ever changes, every upgrade quietly saves data that no longer splits into its six fields. Saving should always use the same delimiter that reading uses, for all six parts (motor, transmission, brake, nitro, benzino, tires).

When the player buys a tuning level, each of the six upgrade branches does the same steps. It checks the new level against `maxTuning` and the player's coins against that part's cost table. It then writes the new level into `carforT[carPart]` and rebuilds the save string from `carforT[0]` through `carforT[5]`. Each branch joins those six fields with the literal "f" and stores the result under "Tuning" plus `tuningingCar`. After that it deducts coins and updates the fill amount on the matching detail bar. The branches differ only in the level variable (`toUMo`, `toUTr`, `toUBr`, `toUNi`, `toUBe`, `toUTi`) and in which cost array and UI child they touch.

The problem is the literal. The comment above the motor branch says "f" must stay equal to `del`, or the next Split will not separate the fields. So the writer and the reader share a format, but only the reader names the delimiter. Nothing ties them together except that comment, and it sits on the motor branch alone. The other five copies carry no warning. If anyone changes `del`, the saved string no longer splits into six parts. The next read then probably fails to find the part levels, or indexes past the end of the split result.

My fix is to replace each "f" with `del` in all six concatenations, so writer and reader use one source of truth. The comment then has nothing left to guard, so I drop it. I can't see how `del` is declared. If it is a string or a char, C# string concatenation with `+` accepts either, so the expression compiles the same way. I should confirm that when I look at the declaration.

The code offers other options. I could pull the six concatenations into a helper, or call `string.Join` over `carforT`. `string.Join` would emit every element of the array. I have not checked that `carforT` holds exactly six entries. If it is longer, the saved string would gain extra fields and change the format. Keeping the explicit six-field concatenation keeps the output exactly what it is today whenever `del` is "f". A shared helper would cut the duplication, but that is a larger refactor than this fix needs. The same applies to the coin-deduction order, which stays as it is.

On edge cases: if `del` is currently "f", the stored strings are byte-for-byte identical. Saves written before the fix keep loading, and no migration is needed. If `del` is currently something else, then upgrade saves are already broken today. Existing "Tuning" entries written by upgrades may hold "f"-joined data that won't split, and a one-time fix on load would be worth considering. The fields are level numbers from `ToString()`, so they should not contain the delimiter. A multi-character `del` is also worth checking against how the Split call is written. I should also search the class and the project for other places that build or parse these "Tuning" strings with a literal, such as the initial default value. Any such place would need the same treatment.

A test should buy one level of each of the six parts for a car and read back the "Tuning" entry. It should split that entry with `del` and assert six fields, with the upgraded index holding the new level and the other five unchanged. A second case should set `del` to a different value and confirm the round trip still works. That proves nothing depends on "f" anymore.